The VB mapping script that users keep in MsgScripts, one line per row, never compiles when the application runs on Mono. Mono has no VB compiler behind VBCodeProvider, so compiling either throws or returns no assembly, and no message gets mapped. Scripts need to compile and run the same way on every runtime. Compile errors must still come back with their line, column and message, so that callers who check Errors keep working. A referenced assembly that is not found under the application path should be looked up in the framework folder, as vbc does by default.

At the moment CompileCode creates a Microsoft.VisualBasic.VBCodeProvider. It fills in CompilerParameters: /t:library, in-memory output, and the referenced assemblies. It then calls oVBProvider.CompileAssemblyFromSource on the wrapped source. On .NET Framework this goes to vbc. On Mono there is no VB compiler behind that provider, so the call fails and the mapping step never runs. The fix I want is narrow: keep the CompilerParameters and CompilerResults contract that the rest of the class and its callers rely on, and swap out only the engine that does the compiling.

My plan is to add a private static CompileAssemblyFromSource(oParams, source) inside the class, with the same shape as the provider method, so the call site loses only the oVBProvider. prefix. Inside it I build a Roslyn VisualBasicCompilation as a DynamicallyLinkedLibrary with a unique assembly name, emit it into a MemoryStream, and load the bytes with Assembly.Load. That takes the place of GenerateInMemory. I could instead look for a vbc executable and shell out to it, but that ties us to an installed toolchain, which is exactly the thing that is missing. Roslyn in-process removes that dependency.

References need care. The parameters name assemblies by file name, such as System.dll, and vbc resolved those against its framework directory. I resolve each one like this: if File.Exists on the path as given, use it. Otherwise match the file name, ignoring case, against the files in RuntimeEnvironment.GetRuntimeDirectory(). If neither matches, skip the reference. I expect the script's Imports of that namespace then only produces a warning, and warnings are not reported. mscorlib.dll goes first, because Roslyn does not add it implicitly the way vbc did. Only diagnostics with Error severity go into results.Errors, as CompilerError entries whose line and column are changed from zero-based to one-based. CompiledAssembly is set only when emit succeeds, so the existing "Compile Errors" path still sees a populated Errors collection and no assembly. The references now have to be visible to the compiler, so the project needs the Microsoft.CodeAnalysis.VisualBasic package. That change belongs elsewhere.

In the same file the script loader calls DAL.OBJ.MsgScript.DB.Getall(). The data layer method is GetAll, so I correct the casing there as well, since this path is part of what the new tests exercise.

The tests should hold two behaviours against a real script table. First, a script saved with SaveCode, after Init, sets ShouldMap and, when SetMessageBase runs, maps MemberName and Custom1 from the message text. That proves compile, load and run work end to end through Roslyn. Second, a script that refers to a member that does not exist sets serr to "Compile Errors" and returns results that carry errors, so nothing runs.